The parsers fetch their report labels and messages from the shared string table, but they reach it under different accessor names. This parser calls `StringTable.Get`, while other parsers (the font data parser and the soft font downloader among them) call `StringTable.zy`, a name that explains nothing. Readers can't tell whether these are the same lookup, and adding a new call site means guessing which name to use. There should be one clearly named accessor used by every parser. Report output must not change: the same ids must still produce the same text in the same rows.

Every user-visible string in this PJL parser comes from `StringTable` by a negative integer id. That covers the `@PJL` prefix check on the first four bytes of a buffer, the error rows written through `ReportWriter.AddRow`, the label passed to `CodePageWriter.WriteSequenceRun`, and the prefixes compared against `commandName` and the value text. The ENTER LANGUAGE handling is one example. It compares `text.Substring(0, 9)` and then matches `languageName` prefixes of lengths 5, 7, 3, 10, 4 and 5 to choose PCLXL, PCL3GUI, PCL, PostScript, HPGL2 or XL2HB. The PML check is another. It matches command names of length 5 or 6 and then a 9-character value prefix. All of these go through `StringTable.Get`.

The problem is the accessor's name, not its behaviour. Other parsers reach the same table through `StringTable.zy`, and the font data parser uses that with ids such as -207259271, which this file also passes to `Get`. The PCL stream parser uses `Get`. So the project has two spellings for what reads as one lookup, and the meaning of `zy` is unclear. I want a single descriptive name, `StringTable.GetString`, used by every call site.

I'm renaming at the call sites rather than keeping both names as aliases, because an alias would leave the confusion in place. A redirect from one name to the other is still possible, but three names for one operation is worse than one. I also won't touch the ids or wrap lookups in local helpers or constants. The ids stay exactly as they are, so the text each row receives is unchanged. I won't read or reinterpret the table's contents either. This is purely a naming cleanup.

In this file, every `StringTable.Get(...)` becomes `StringTable.GetString(...)`. That includes the multi-line conditions in the ENTER LANGUAGE and PML branches, where a missed call would break the build rather than misbehave silently. The arguments to `AddRow` and `WriteSequenceRun` keep their order and the same literal flags (`true, true, false, 27`). Nothing else in the control flow changes: the `Length ==` and `Length >` / `>=` guards before each `Substring`, the `exitPjl` and `language` assignments, and the `knownCommand` and `equalsFound` warning rows all stay the same.

Other files have to change at the same time. The PCL stream parser moves from `Get`, and the font data parser and soft font downloader move from `zy`. Probably more parsers use one name or the other too, so I'll search the whole project for both spellings. The `StringTable` class itself needs to expose `GetString` with the same signature and return type the callers rely on. I still need to check whether anything outside these parsers, such as reflection or other assemblies, refers to the old names before I remove them.

A test should check that behaviour is unchanged. Running a sample PJL stream through the parser should produce the same report rows as before. That includes the error row for a buffer that doesn't start with the PJL prefix, and a language switch that sets `language` and `exitPjl` for each supported personality, with unknown names falling back to `Unknown`. A PML stream with hex data between quotes should still reach the decoding path. A compile-time check that `Get` and `zy` no longer exist would catch any call site that was missed.